The sensor tabs view can end up with no tab selected, or can throw. This happens when the saved component usage title matches no current tab, for example after hardware changes or when the settings change to an unknown title. It also happens when the tab list is empty. The view should keep its current tab, or fall back to the first tab when there is one, and never crash or blank out.

Today the settings-changed handler assigns SelectedTabItemUserControlViewModel from a FirstOrDefault match on the stored SelectedComponentUsage title. When no tab has that title, the selection becomes null. The setter then stores null in selectedTabItem and goes on to UpdateBinding and to persisting the title, working on a null tab. At initialization the fallback indexes TabItems[0], which throws when the collection is empty. The handler already checks TabItems.Any(), but the initialization path probably has no such guard.

I'll leave the matching logic alone and harden both ends. In the handler, an unmatched title should keep the existing selection by coalescing with the current value, instead of clearing it. At initialization, FirstOrDefault replaces the index, so an empty list yields null. The setter still records null in selectedTabItem but returns before pausing other graphs or writing settings. That way a null selection never overwrites the saved title and never reaches UpdateBinding. Tests should cover an unknown title keeping the current tab, initializing with an empty tab list without throwing, and the stored setting staying unchanged after a null assignment.